Validation attributes that build regex and range validators from a property accessor fail under Mono. Mono's expression compiler can't invoke an expression tree value directly, so these validators break when the app runs on Mono. They should behave the same on Mono as on .NET.

The regex attribute builds a lambda from object to string. Inside it, Expression.Invoke is applied to the result of calling providerMi on this with the PropertyInfo. That call returns an Expression<Func<object, object>>, so the Invoke target is an expression-tree value, not a delegate. The .NET compiler accepts invoking an Expression<T> node and quietly compiles it. Mono's compiler can't, so compiling the outer lambda fails there. The fix is to make the compile step explicit: call Compile() on the returned expression, found by reflection as the parameterless Compile on Expression<Func<object, object>>, and invoke the resulting delegate.

I'm choosing this over restructuring providerMi to return a delegate, because other callers may rely on it returning an expression. The range attribute has the same Invoke pattern and needs the same edit. A comment at both places explains the Mono limitation. A test should check that the regex and range validators built from these attributes still accept and reject values the same way as before.